Touch-dragging in the avatar wardrobe is unreliable. The drag can follow the wrong finger or fail once touches change, and scrolling to the end mis-handles the last avatar. Dragging should track the finger that started it, and the last avatar should be selectable like the others.

In the touch branch of the wardrobe drag I call Input.GetTouch(_touchId). GetTouch takes an index into the current touch list, but _touchId is compared like a finger ID, so this is probably the wrong lookup. With several fingers down it can return another finger's touch. When the tracked finger has already lifted, the index can fall out of range. I'll loop over Input.touches and match on fingerId. If no touch matches, I fall back to a Touch whose phase is Canceled, so the existing switch on touch.phase ends the drag through its normal path without needing a new branch.

In the scroll-target logic, the branch that snaps _scrollXTarget to the last avatar's parent position and calls OnCeaseDragWardrobe currently fires when idx equals _allAvatars.Count - 1. That is the last real avatar, so it probably gets treated as an overshoot instead of an ordinary selection. Comparing against _allAvatars.Count makes only the one-past-the-end index snap back. A test should cover a second finger touching and lifting mid-drag, the tracked finger vanishing, and a drag that lands exactly on the last avatar versus past it.